A run that is being queued on the controller can hit a transient failure, for example when the controller is unreachable. That case has no coverage. The wanted behaviour is that the run stays in Created and nothing is recorded as sent. The next StartQueuedScriptExecutionOnTester request should then queue it again normally, so that a run is not left stuck after one failed attempt.

The test double for the other domains, DataCollectorTests.OtherDomains, records every queued execution in Sent, and its QueueOnControllerAsync always succeeds. That means no test can show what the script collector does when queuing fails. I want the fake to fail exactly once on demand. So I'm adding a settable QueueFailure exception that QueueOnControllerAsync clears and then throws before anything is added to Sent. A one-shot failure fits better than a persistent flag or a failure counter, because the scenario I care about is one failure followed by a success, and clearing it inside the call keeps the test free of that bookkeeping.

In the chain collector tests, the existing end-to-end test builds a pending run, its collector and the state-after helper inline. I'm pulling that setup into a shared PendingRunAsync helper so a second test can reuse it. The new test sets the failure and sends StartQueuedScriptExecutionOnTester. It then checks that the state is still Created and Sent is empty. A second request should reach QueuedToControllerInProgress, and Sent should hold exactly that execution. The collector's actual recovery logic still needs checking against this.